In the password central search screen, clicking the link cell of an entry that has no link, or has an invalid path, makes Process.Start throw an unhandled exception. That can bring the screen down. The user should instead see a message saying the page or folder could not be opened, and the screen should stay open.

Right now the link-column branch of dataGridViewSenhas_CellContentClick builds a Process with UseShellExecute set to true. It takes FileName from Cells[4].Value.ToString() of the selected row and calls Start with no guard. A null cell value throws a NullReferenceException before anything starts. An empty string or a path that does not resolve makes Start throw instead. The Process object is never disposed.

I'll wrap the creation and the Start call in a try/catch and show a MessageBox built from "Não foi possivel abrir a pagina/pasta" plus the exception message. I'll use Value?.ToString() so a null cell ends up in the same Start failure as an empty one and gets one message. I'll also put the Process in a using. I'm not checking for blank strings ahead of time, because the catch already covers blank, null and bad paths in one place. The login-copy branch stays as it is. The test should select a row that has no link, click the link column, and assert that the message contains "Não foi possivel abrir".